When a reading or favorite request for player equipment fails and the user declines the retry prompt, the caller's completion callback is never invoked. Callers can hang waiting for a result. Declining the retry should report failure, as the list, discard and level-up requests already do.

In ReqReading and ReqFavorite, the error path shows a retry prompt. Its callback re-issues the same request with the original didEnd when success2 is true. When success2 is false nothing happens, so didEnd is dropped. The comment in ReqReading says outright that this differs from the list, discard and level-up requests. Any UI that locks input or shows a loading state until didEnd fires probably stays stuck.

The fix is to add an else branch that calls didEnd(false) in both retry callbacks. I'll also update the comments so they describe the new, consistent behaviour. Retrying still passes didEnd through unchanged, so it fires exactly once, on the final outcome. Callers that treat false as an error should already handle this, but their handling is worth a check. A test should decline the retry for each request and assert that didEnd is called once with false. It should also check that accepting the retry does not call it early.